Two page-editing paths in the profile editor misbehave. Duplicating a page gives a copy that still shares its step timings and threshold with the original, so changing Step1 time on the copy also changes the source page. Importing functions onto a page, when the profile has a second page below it, can leave the wrong page current, drop the page's nodes, or leave the Key tab on a stale function. The copy should be independent, and after an import the chosen page should stay selected and show the imported values. Both cases should hold after saving.

The `DataPage` copy constructor deep-copies the function list but assigns `beforeTime_`, `beforeThreshold_` and `afterTime_` by reference. A duplicated page therefore edits the same holder objects as its source. I plan to copy each holder's `raw_` value into the copy's own holder. That keeps the fix inside the constructor. The alternative is to rebuild the holders in the duplicate-page handler, but then every other caller of the constructor would still share them. In the duplicate test I set `numericUpDownProfileStep1Time` to 650 on "P3 (1)" and read the saved profile's `BeforeTime` per page name. "P3" must still read "500,2000" and the copy "650,2000".

The import path brackets its work with `treeViewMain.BeginUpdate`. That only stops repainting. Selection and expand events still fire while nodes are replaced, so the selection probably wanders to the page below and the tabs follow it. I plan to use `DisableTreeEvent`/`EnableTreeEvent` there instead. The collapse handler needs the same treatment. While tree events are off it should select the collapsed node itself, but only when the collapse came from the user and removed the selected child. A programmatic collapse must not move the selection.

To test the import path, I first add "P2" so a page sits below the target, then import onto Beta. I assert that "Page1" is still the selected page. I also assert that the `function_` field of the Key tab (`pageKey`) is the same `DataFunction` as Beta's [BTN01]. Then I collapse and expand the page node and check that its texts still include the [BTN01] line with Wait 300. Finally, in the saved XML the function with `Assign` 10000 must have a `Time` starting with "300,". Other test files cover the collapse-selection case.